Every game-scene test currently builds its own scaffolding, such as the game root, bag, slots and move controller, inside the scene setup callback. It also reaches the scene manager through that callback's argument. Tests should instead get a shared, ready-made scene and shared handles, so each test keeps only the setup it actually cares about.

Today the setup callback passed to LoadGameScene is an Action<GameSceneManager>. Tests like the checkpoint one use its gsm argument to find roots, for example gsm.transform.Find(root) when parenting recorders. The node test goes further. It constructs a Game transform, a BagCon with a BagRoot and five Image slots, and a GameMoveCon with its gameRoot, Left/Right buttons and an nc array, all by hand. That boilerplate probably repeats across tests and drifts between them.

I'm moving that construction into the GameSceneTest base, which will expose Gsm and Bag as members and take a parameterless Action for setup. In this checkpoint test the change is small: the build lambda becomes Action with no argument, and Recorder parents to Gsm.transform.Find(root). In the node test, the local bag and all the manual construction go away, and the test uses Bag.gmc, Bag.isCon and Bag.items. I still need to check that the base fixture sets up what these tests relied on, including the bag's gmc link. After that, the existing assertions should pass unchanged.